An aggregate stat currently allocates its own sample buffer and builds a state over it, although an aggregate never records samples of its own. Its state should read the stats it aggregates, and no buffer should be allocated for aggregates.

Today the aggregate's CreateStatBuffer returns a new StatBuffer. CreateStatState casts whatever buffer it receives to StatBuffer and wraps it in a plain StatState. So every aggregate carries storage that nothing fills. Its state reports from that empty buffer instead of from the stats it combines, and the cast quietly depends on the buffer coming from the same type. I'll have CreateStatBuffer return null and have CreateStatState ignore its argument and build an AggregateStatState over this. The doc comment moves onto the buffer method and now says an aggregate keeps no samples of its own.

I'm not keeping a buffer and teaching StatState to look through to the sources. That would still allocate for nothing. Returning null means every caller that stores or uses the buffer has to tolerate null. That still needs a look across the project, along with any code that expects a StatState from an aggregate. A test should check that an aggregate's buffer is null, and that its state is an AggregateStatState whose values follow the aggregated stats.